Exchange sending does not check a message before turning it into an Exchange message, so bad input surfaces late or unclearly. The settings' Version should also stop depending on the EWS version enum directly. Both Exchange mail clients must keep sending correctly.

Today SendMail gets the Exchange client and passes the MailInfo straight to MapToExchangeMessage, with no check first. The other Exchange client's send path does the same. A message with missing or malformed fields therefore only fails once EWS objects are being built, or when Send runs. I want validation to run right after GetExchangeClient and before mapping in both places, through the existing ValidateEmailMessage helper (which probably lives on a shared base). That way invalid input fails with a clear error and no Exchange message is built. Mapping stays as it is.

The settings' Version now probably has its own type rather than Microsoft.Exchange.WebServices.Data.ExchangeVersion. So both places that construct ExchangeService need an explicit cast. That only works if the new enum's numeric values match ExchangeVersion, and I still need to check that. Tests should confirm that an invalid message throws before the service is used, and that each version setting maps to the right ExchangeVersion.